Several identifiers in the card-builder code are misspelled. The public field ValyrieName and the method GetSolhouetteSaveName on the card data class are the main ones, plus a few locals and constants elsewhere. The misspellings make the code harder to search and read, and they spread into every caller and test. I want them spelled correctly everywhere, with no change to behaviour or to the saved-card format.

The card data class holds the Valkyrie template name in a public field named ValyrieName. It fills that field from fields[2] when parsing a save, and writes it back in the same slot in FieldsToString. The class also exposes GetSolhouetteSaveName, which appends "Silhouette" plus the extension to the save name. Both are typos. Since they are public, the form code, the image builder and the tests all repeat them. I'm renaming them to ValkyrieName and GetSilhouetteSaveName. I'm not keeping the old names as aliases. This is one application with its tests, not a published library, so a clean rename is simpler than carrying obsolete shims.

The rename only touches identifiers. The field position in the separator-joined string stays at index 2, so existing .hscard files still load. The silhouette file suffix string is unchanged too. The callers have to change together. That means the form's data construction, its combo box matching, CorrectAndCopySilhouetteFile, BuildDisplayImage's template lookup, and the two test object initializers. While I'm at it I'll fix nearby typos: saveDinialog/loadDinialog, _rectsize, TextSeperationDistance and the abilitydetails parameter. The existing tests should compile and pass unchanged otherwise. A save/load round-trip still confirms the Valkyrie name survives serialization.